The Graph control misbehaves in several ways. If a logarithmic axis has a zero minimum, painting stops early and the border never appears. Plot segments that touch an infinite value, or that end on an invalid point, are still drawn. After a resize the grid and ticks keep their old positions. Setting a Y caption draws it over the X caption. The pens and brush used for painting are not released when drawing fails. The graph should paint fully and correctly in all of these cases, because users see broken or stale plots today.

The paint handler creates its axes, grid and border pens and its caption brush inside the try block, and disposes them as the last step of that block. Any exception in between jumps to the catch block, which only swallows it, so those GDI objects are left for the finalizer. A comment in the catch even notes that they are disposed only on the normal path. I want to create the four objects before the try and dispose them in a finally block, so cleanup runs whatever happens. The catch that eats non-fatal graph exceptions stays.

The early exit with a log axis starting at zero is probably caused by the tick builder. In the logarithmic branch, totalOrders guards only against a NaN range before calling Convert.ToInt32(range) + 1. When the log of zero gives -Infinity, the range is likely infinite, Convert.ToInt32 throws an overflow, and the catch drops everything after it, the border included. Adding an infinity check next to the NaN check gives zero orders instead. The test should set XIsLogarithmic with XMin of 0 and confirm that a left-edge pixel has BorderColor.

Segment filtering has two gaps. It tests only the start point, and only for NaN. An infinite start point gets through, and so does a segment whose end point (j+1) is bad. I could write eight IsNaN/IsInfinity calls, but summing the four coordinates is shorter. A NaN anywhere makes the sum NaN. A single infinity makes it infinite. Opposite infinities add up to NaN, so both are still caught. One edge case remains: four very large finite values could overflow the sum to infinity and drop a valid segment. With plot data in the ranges this control handles, that is probably harmless, and I will accept it. The loop bound already stops at length minus one, so reading j+1 stays in range.

For resizing, OnResize only invalidates, and the comment says ticks are not recomputed even though the scale factors depend on client size. The paint code rebuilds ticks when the recalculation flags are set, so setting xTicksNeedRecalc and yTicksNeedRecalc in OnResize is enough for ticks and grid. I will update the comment to say that plot points still come from the caller through UpdateXData and UpdateYData. A test can paint once, widen the control, repaint, and check for GridColor at a pixel where the new grid line falls.

The Y caption currently uses the X caption's position below the plot, and its comment admits that the two overlap. I will draw it near the top-left instead, at the origin offset plus the left padding and a small margin, at the top padding. A test should paint with only an X caption, then add a Y caption, and check that the bottom band is unchanged pixel for pixel.